When the marketplace start tag is missing from the seller data, the slicing loop doesn't stop. It computes a bogus start position from IndexOf's -1 and keeps cutting chunks from the wrong place. A missing start tag should end the slicing cleanly instead of producing garbage fragments.

Today newMarketPlaceStartLocation is set to newSellerData.IndexOf(newMarketPlaceStart, currentContentPointer) plus the tag length in a single expression. If the tag is absent, IndexOf returns -1, so the location becomes the tag length minus one. The end-tag search then runs from near the start of the string, and the loop can carve out a chunk it already processed or a meaningless one. The existing comment even spells this out. The fix is to keep IndexOf's raw result, break out of the loop when it is negative, and only then add the tag length. I break rather than throw because running out of start tags is the natural end of the data, not an error.

The same pattern exists in the other crawlers, so those get the same guard. The CN seller parser throws instead, because its catch now logs the failure. The missing-end-tag path, where the end falls below the start, stays as it is. A test should feed data with no further start tag after the pointer and check that slicing stops without adding a spurious chunk.